ERFResource still exposes its resource name through the old TORMERENResRef type. Resource-entry code elsewhere is moving its ResRef to the OEI-prefixed types. ERF resources need to use the same ResRef type so that names pass between ERF files, resource entries and the repository without mismatches or conversions.

ERFResource keeps its name in a private m_cResRef field. The field is initialised to a new DaltaVex.Utils.TORMERENResRef and returned and set through the public ResRef property. The repository's CopyResource assigns to this property. It clones a name passed in by the caller and casts the clone to the ResRef type. Once IResourceEntry, ResourceEntry, ERFKeyInfo and the repository all carry OEIResRef, a TORMERENResRef property here will no longer accept that value. The fix is to change the field type, its initialiser and the property type to OEIResRef together, so that getter and setter still match.

I am not adding an adapter or a conversion between the two types, because every neighbour is switching too. Keeping one type everywhere is simpler. There is no change in behaviour, since the field still starts as an empty ResRef. I still need to find any other callers of ERFResource.ResRef that name the old type. A test should check that a resource copied into an ERF keeps its name and type. It should also check that ResRef is never null on a new ERFResource.